The pj cache writer does not build against the current core library: registering the commitment change order reader uses a parameter name that RegisterDataReader no longer takes, and it imports a namespace that is now unused. It needs to compile again so the sage300/pj/1 cache writer can resolve and run.

In PjCacheWriter's constructor, the call to RegisterDataReader for CommitmentChangeOrderDataReader passes the endpoint PjConstants.CommitmentChangeOrder.ObjectCacheEndpoint through a named argument, dataObjectPointer. The helper now names that parameter fullyQualifiedDataObjectPath, so the named argument no longer binds. I am renaming the argument and keeping the same value. Another option would be to pass it positionally, but the named form keeps the call readable and matches the config: argument next to it. The using for PriviNia.Core.SystemInterface.DataReaders also goes. I think it is unused now, but I still need to check that nothing in the file relies on it. The config stays as it is: UploadObject still falls back to false when Config, ApiConfig or Enable resolves to nothing.

Other cache writers probably call RegisterDataReader with the old name too, and those need the same check. One cache writer is already dropping its stale usings in the same way. The job test that resolves each service from the container should cover this. It should confirm that "sage300/pj/1 Cache Writer" builds, that it exposes its reader, and that the reader resolves in a scope when every config switch is on.